The routing module's signal registration hard-codes its join positions as bare numbers: 0 for the string input and output, 1 to 8 for the routing inputs and feedback outputs. A set of named join-position constants is already declared just below, and the doc comment warns that the two must match. Because the numbers are written twice, editing one place and not the other would quietly move signals to different positions. Registration should take its positions from the constants, so there is one place to change. The exposed positions must stay exactly as they are today.

Right now `LogosSplusInitialize` builds every signal with a literal position. The eight routing inputs are created in a loop as `new AnalogInput( (uint)1 + i, (uint)1, this )` and added to `m_AnalogInputList` under the same literal. `OUT_FB_1` to `OUT_FB_8` are created and registered at 1 to 8. `IN__DOLLAR__` (buffer of 28) and `OUT__DOLLAR__` are both at 0. Below the constructor sits a group of constants, such as `IN__DOLLAR____AnalogSerialInput__ = 0`, whose doc comment gives the same layout: strings at 0, routing inputs from 1, feedback 1 to 8. Nothing ties the two together. The registration comment even tells the reader to keep them in sync by hand. That is the weakness I want to remove.

My approach is to make the constants the single source and have registration read them. For the routing loop, `OUT__AnalogSerialInput__ + i` replaces `(uint)1 + i`, both for the position and for the list key. `OUT__AnalogSerialInput__` also replaces the second argument, which was `(uint)1`, since it appears to be the base position of the array. Each feedback output uses its own `OUT_FB_n__AnalogSerialOutput__`. The string input and output use `IN__DOLLAR____AnalogSerialInput__` and `OUT__DOLLAR____AnalogSerialOutput__`. The constructor call and the `Add` key have to use the same constant every time. Otherwise a signal could be created at one position and looked up under another.

I considered the opposite direction: keep the literals and delete the constants, or derive the feedback positions in a loop the way the inputs are. Deleting the constants loses the named positions, and other code may still rely on them, which I would need to check first. A loop over the feedback outputs would need the eight separate fields to become an array. That is a bigger structural change than I want. Using each named constant one-for-one keeps the shape of the code and only removes the duplication.

The main edge case is that behaviour must not move. This only holds if each constant has the same value as the literal it replaces. The comment describes that layout, and I need to read the value of every constant rather than assume it. The loop adds the `uint` constant to `uint i`, so the types line up without the old `(uint)` cast. There is one more thing to watch. The comment above the loop says the event handler depends on the 1-based numbering, through `OUT[i+1]` and the last modified position. So if `OUT__AnalogSerialInput__` ever changed, that handler would also need review. Making the positions configurable does not by itself make the handler follow them.

The two doc comments also need updating. The one on `LogosSplusInitialize` should stop describing literals that must match the constants. It should just say the constants define the exposed positions and that changing them moves signals. The comment on the constants should say the registrations use them, not that they match them. No other file needs touching.

A test should check that each registered signal ends up at the same position as before. That means the string input and output at 0, the routing inputs at 1 to 8 with `OUT[1]` at 1, and `OUT_FB_1` to `OUT_FB_8` at 1 to 8. It should also check that each list key equals the position passed to the constructor, and that the string input still has a 28-character buffer.